Opening the detail page for a dish the server does not have breaks. The page crashes or stays stuck loading, and the user never sees the server's explanation, such as "El platillo no existe." The page should show that message and then stop loading.

The constructor calls Buscar() without awaiting or observing it. Buscar awaits AlimentoModel.GetAsync and then loops over result.Result.ComplementosAlimento to multiply the complement counts into div. It does this even when result.Error is set. For a missing dish the payload is probably empty, so the loop throws. The fault goes nowhere, IsLoading is never reset, and the server's message never reaches the user. I'm guarding the loop with !result.Error, so an error result skips the complement math. The rest of Buscar still needs a look to confirm it shows result's message in a dialog and does nothing else unsafe with an empty Result.

Awaiting is not possible in a constructor. So as a safety net I'm attaching an OnlyOnFaulted continuation to Buscar(). It reads t.Exception so the fault counts as observed, and it sets IsLoading back to false on the main thread through Device.BeginInvokeOnMainThread. The test should open AlimentoDetailPage with an unknown id such as 9999 and assert that the dialog shows "El platillo no existe."